The results screen no longer builds because it still uses names that have changed elsewhere in the project. It refers to the old type for the entries of the match's wrestler info array, and to the old name of the belt-update state for a belt won by a new champion. It should use the current names and behave exactly as before. After a title match, the belt should still be marked as changing hands, the "first champion" achievement should still unlock, and the title-name input dialog should still appear in the same cases.

Menu_Result reads ms.matchWrestlerInfo[i] into a local typed as WRESTLER_MAIN_DATA and skips entries whose wrestlerID is WrestlerID.Invalid. It also checks GlobalParam.beltUpdateType against TitleMatch_Data.BeltUpdateType.First in three places. The first is where bd.flg_change_Holder is set, together with ChampionChanged. The second is the achievement check that unlocks AchievementEnum.FirstChampion. The third is the sequence branch that calls Generate_InputDialog and moves to Seq.InputUserName. The array's element type is probably now MatchWrestlerInfo, and the enum member is probably now NewChampion. Because the old names no longer resolve, this file fails to compile. Related renames elsewhere in the project, such as MenuPadKind, MenuFocus and a new argument to the tournament init dialog, are handled in their own files.

The fix is to rename in place rather than add an alias or a conversion. Both names refer to the same concepts, so only the spellings change. The conditions keep the same two-way OR with ChampionChanged, and the loop keeps the same Invalid-ID skip. I need to replace every use of First in this file, not just the first one I find; missing one would break the build. Tests should run a title match won for the first time and one where the champion changes. Both should set flg_change_Holder and open the name input. Only the new-champion case should unlock FirstChampion. A successful defence should do none of these things.